The model view code carries a layer of event-raising and helper members that nothing appears to call any more. Examples are the overload of ResumeEvents that takes a configuration-changed flag, the protected configuration and reference-geometry raisers, the table-classification raisers, and the single-column overload for the column-classification notice. Their comments describe subtle ordering rules that no caller relies on, which misleads readers and makes the real notification path harder to follow. I want this dead surface gone so that only the paths in actual use remain. Behaviour of the live paths must not change.

The event part of the model view has several members that look like leftovers. ResumeEvents(configurationChanged) clears _eIsAlive. It bumps the configuration modification counter when asked. If _configurationChanged is set, it clears that flag, raises ModelViewChanged with the collected _modelViewChangedEventHandlings and then sets the collection to Nothing. Its own summary sets it against RaisePendingEvents, which raises only when the collection is non-empty. RaiseModelViewConfigurationChanged always advances the counter but raises ConfigurationChanged only outside configuration mode. RaiseBeforeModelViewConfigurationChanged and RaiseReferenceGeometryChanged raise only outside configuration mode too, but they do not advance the counter. RaiseTableClassificationAdded and RaiseTableClassificationRemoved raise directly outside configuration mode. Inside it, they add to the collection when _configurationChanged is set, and otherwise they drop the notice. The single-column RaiseColumnClassificationAdded only wraps the column in a ColumnViewCollection and forwards to the collection overload.

The need is not a bug in any of these. As far as I can tell they no longer have callers. The same cleanup reaches related code: the reload routine that used SuspendEvents and ResumeEvents around a full rebuild, the row-bucketing and actor-lookup helpers, RemoveRowClassifications and GetInScopeRowCollection. Once those go, the members here are orphaned. Keeping them means keeping comments about counter ordering and flag clearing that readers will try to reason about for no benefit.

I would rather delete them outright than mark them obsolete or make them private. They are mostly Protected or Friend, so the only consumers are inside this assembly or in subclasses. A solution-wide search for each name, including any subclasses of ModelView that call the protected raisers, settles whether they are used. ResumeEvents(Boolean) is Public, so any external code that calls it needs a check before it goes. The collection overload of RaiseColumnClassificationAdded stays, and so do RaiseTableAdded and RaiseColumnAdded. Only the convenience overload goes, so callers that hold one column would have to build the collection themselves, and I expect there are none.

The risky edges come from behaviour that only these members had. Counter incrementing happened in ResumeEvents and RaiseModelViewConfigurationChanged. If some live path still depends on the configuration modification counter advancing, I need to confirm that another path still advances it. The same goes for table-classification notices. If TableClassificationAdded, TableClassificationRemoved, ConfigurationChanged, BeforeConfigurationChange or ReferenceGeometryChanged are not raised anywhere else, subscribers simply stop hearing them. Whether those events still have a source needs a look after the removal. If _configurationChanged and _modelViewChangedEventHandlings lose their last writer, they also deserve a look later. I would leave that for a separate step so this one stays a pure deletion.

The first check is that the solution builds with no references left to the removed names. Beyond that, a test should pin down the remaining paths. Adding a column classification through the collection overload must still deliver the notice with the right columns. The behaviour of RaiseTableAdded and RaiseColumnAdded must stay unchanged. Suspending events and then raising pending events must still deliver a collected notice exactly once and clear it afterwards.